The trace lines that the editor, attach page, guards and catalog extras write while rule logging is on are each throttled by their own hard-coded two-second interval, typed as 2, 2d or 2.0 depending on the file. That rate cannot be tuned without editing every call, and the spellings drift from one file to the next. I want every one of these status traces to follow a single interval. Changing how often they repeat should then be a one-place decision. The keys, message texts and on/off behaviour must stay exactly as they are.

Every status trace in the attach page follows the same shape. It checks RuleLog.IsOn() first, then calls ModLog.Every with a per-call key such as "AttachPage.Tick:53" or "AttachPage.RowOf", a literal interval of 2d, and a built-up message. The other editor files follow the same shape with different literals: ChestDecorUI and ColorsPage pass the int 2, while EditorGuards and CatalogExtras pass 2.0. Functionally they all mean two seconds per key. Nothing ties them together, though, so retuning the rate means visiting dozens of call sites across several files. Missing one silently leaves a trace on the old cadence.

The interval is really a property of rule logging, not of each individual call. So I am giving it a single home on RuleLog, next to IsOn(), and having every call site read it from there. That keeps the gate and the rate side by side, which is where someone would look for them. I considered making two seconds a default parameter on ModLog.Every instead. The problem is that Every is a general throttle and probably has callers outside rule logging. A default there would change or constrain them, and the rule-log calls would still not say what their rate is tied to. Pulling the value straight from a config entry at each call site would repeat the lookup everywhere. Whether the new member is a constant or reads a setting is decided in RuleLog itself, and the call sites don't need to care.

Type is the detail to get right. The existing literals mix int and double. The shared value must match whatever parameter type Every declares, probably double, so that the int call sites in ChestDecorUI keep compiling without an implicit-conversion surprise. If the value ever comes from user configuration, I still need to check how Every handles zero or a negative interval. It might log every time, or it might never log.

Nothing else in these methods changes. The keys stay exactly as they are, so throttling remains per key, and "AttachPage.RefreshRows" and "AttachPage.RefreshRows:127" still rate-limit independently. The message strings, the IsOn() guard, and the early returns inside the braces of Tick, CategoryOf, RefreshList and RefreshRows are untouched. Only the interval argument is replaced. In Attach, MayAttach and PayFor the call spans two lines, and I must make sure only the second argument changes and the concatenation stays intact.

Beyond the files I am editing directly, the same swap has to reach every ModLog.Every call that sits behind RuleLog.IsOn() elsewhere in the project. ColorsPage, the positioning page and other catalog code probably carry the same literal. A search for Every calls with a bare 2, 2d or 2.0 after the key will find the stragglers. Calls that are not rule-log traces should keep their own intervals, since they likely throttle for different reasons.

A test should confirm that, with rule logging on, a rule-log trace fired repeatedly within the shared interval is emitted once per key. It should also confirm that changing the shared value changes that window. With rule logging off, nothing should be emitted at all. A simple source-level check that no Every call under an IsOn() guard still passes a numeric literal would keep the drift from coming back.